The scene tests are long, repetitive chains of Assert.Contains, one line per expected output line, copied across the map, menu, cars, over and saved-state tests. That bulk hides what each test is actually checking. The base class also carries a few helpers and imports that nothing seems to use any more. I want the tests to state compactly which lines a screen must show. Coverage should stay the same. Dead code and assertions that add nothing should go, so the suite is easier to read and extend.

Right now many scene tests call Run and store the printed lines in a local such as shown, locked, open or restarted. They then assert membership one line at a time. In the map tests, the first test makes twelve separate Assert.Contains calls on the same array. The level-tap test builds two arrays and checks each one piece by piece. The pattern repeats in the menu, cars and over tests, and in SavedStateTests, which does not derive from SceneTest. Nothing is wrong in behaviour. The cost is length and noise: the expected output is split across many statements instead of being readable as one list.

I will put a single helper on SceneTest that takes the output array and a params list of lines, and asserts Contains for each one. Order is not checked, so it behaves exactly like the chains it replaces. I make it public static rather than protected so that SavedStateTests can call it as SceneTest.Expect without inheriting the scene setup. I considered having Expect assert equality with a filtered sequence, as some menu tests do with Where(Url). That would add ordering constraints the map checks never had, so I stay with membership. The DoesNotContain checks stay as they are, because they express absence and do not fit the helper.

With this in place, the map tests collapse to one Expect per Run, and the local arrays disappear where nothing else reads them. In the back-button test the variable back stays. It feeds DoesNotContain("MapView") and the lambda check for a line starting with "car car0". I drop the Contains("CarsView") check there, because the car0 line already shows that the car screen printed. The map tests no longer touch anything from UnityEngine, so that using goes. SignedAt on the base class and the Url and Social helpers in the menu tests probably have no callers left once the menu tests inline their filters. I still need to grep for SignedAt before removing it.

No new behaviour needs a test here. The guard is that every assertion I fold into Expect keeps its exact text, including the colour-tagged mission string and the RGBA car lines. Where an assertion is dropped, something else must still cover what it checked. I will run the whole suite afterwards to confirm it still passes.